The AMT storage provider code has several misspelled identifiers: the method that splits a storage path into enterprise, vendor and application is spelled "GetStorageParamaters", the delimiter fields in the Get-Content and Set-Content dynamic parameter classes are "_delimeter", and the helper that loads one owner's blocks is "LoadBocks". Its doc comment repeats the first misspelling. These names make the code harder to search, read and call correctly. I want them spelled properly throughout, and nothing about the provider's behaviour or its user-facing parameters should change.

Today the storage provider splits a StoragePath through a public method spelled GetStorageParamaters. It returns vendor, application and enterprise through out parameters, and missing parts come back as empty strings. The method is called in three places: once where a session is created from SessionDynamicParameters, and twice through stgManager, where content readers and writers resolve _vendorBlock and _applicationBlock. The summary on SessionDynamicParameters names the method with the same misspelling. Separately, GetContentDynamicParameters and the set-content parameter class both keep the delimiter in a private field called _delimeter, which defaults to Environment.NewLine. The block cache fills its list through a private LoadBocks, used for both the shared-owner loop and the current application's own blocks.

There is no functional bug here. The problem is purely naming: three spelling errors that anyone grepping for "Parameters", "delimiter" or "Blocks" will miss. Only GetStorageParamaters is public, so it is the one that costs callers something. The other two are private and cost only readability.

I am simply renaming in place. The alternative the code suggests is to keep the old public name as a thin forwarding or obsolete overload next to the correct one. That would only be worth it if something outside this project binds to the method. Every call I know of is in this file, but the wider solution still needs a check for other callers before I drop the old name outright. If something external does depend on it, a forwarder is the fallback. Otherwise two names for one method just preserves the typo. The doc comment on SessionDynamicParameters has to change together with the method name, or it would point at a name that no longer exists.

The user-visible surface must stay identical. The public property on both parameter classes is already spelled Delimiter, and PowerShell binds the -Delimiter parameter by that property name. Renaming only the backing field therefore leaves scripts untouched. The default value and the existing note about splitting the delimiter into single characters both stay as they are, so a bare CR or LF still splits lines under the CRLF default. LoadBlocks keeps its body, and with it the rule that a null BlockHandles array means the owner has no blocks and adds nothing to the list.

While I am at it, the same cleanup touches a couple of neighbouring files. There, vague locals like cert1 and tempStr become names that say what they hold. Those are local-only renames with no effect outside their methods. The main risk in this file is missing a call site, and the compiler will catch any I miss, since a misspelled method call won't build.

For verification, the project must compile with no remaining references to the old spellings. Beyond that, a test should pin the path-splitting contract through the renamed method. One part gives the application, two parts give vendor and application, and three or more give enterprise, vendor and application with extras ignored. Absent parts must be empty strings, not null. A content test should confirm that -Delimiter still defaults to the newline and still splits on either of its characters. One more should cover the block listing, both the owned and shared paths, so it is clear that renaming LoadBlocks changed nothing.